The till closing report (cuadre) breaks while it is being built. The pending-collection totals, one for returns ('R') and one for extra-sale ('E'), fail because their queries filter on a table they never select from. The extra-sale and extra-sale return counts fail because the code reads a result column that does not exist. Cashiers cannot print or check the closing summary, so the day cannot be reconciled. The report should print the pending-collection amounts and the extra-sale counts and totals for the current closing without errors.

When the listing builds the closing summary, it queries recogidas_pendientes twice: once for type 'R' and once for type 'E'. Each query selects sum(total) and count(*) from recogidas_pendientes, filtered on num_cierre and recogidas_pendientes.numcierre. The type condition, however, is written as recogidas.tipo. No table called recogidas appears in the FROM clause, so the database rejects the statement and the report never reaches the pending-amount lines. The intent is plain: tipo belongs to the same pending-collections table, so the condition should be recogidas_pendientes.tipo. I am not adding a join to a recogidas table. Nothing else in these queries uses such a table, and a join would change the counts.

The extra-sale sections have a second fault. After ConsultaBD, the code reads importe and then calls CInt(rs("numero")) for both numExtraVenta and numDevExtraVenta. The queries that feed these reads probably alias the count as num, as the pending-collection queries do. If so, asking the reader for "numero" throws as soon as a row comes back. I want to check the two consulta strings just above those reads before I switch to rs("num"), so the name matches what they actually return. Renaming the alias in SQL would also work, but reading num keeps every count in this routine under the same name.

On edge cases: count(*) always returns a row and is never null, so the CInt on num needs no DBNull guard. sum() can be null when nothing matches, and the existing IsDBNull checks on total and importe already cover that case. The queries filter on both num_cierre and numcierre, which looks odd, but I am leaving that as it is because it is not part of this failure. The values are still inserted into the SQL by string concatenation, and this fix does not change that either.

A test should produce a closing with at least one pending collection of each type, at least one extra-sale and at least one extra-sale return. It should then check that the report is generated, and that the counts and amounts appear, with returns printed negated. A second case, with no matching rows at all, should confirm that the zero totals still come out cleanly.